In ZGFBPopupBase's slot-creation code, the freshly instantiated prefab is held in a local called `transform`. That name reads as the popup's own Transform or Unity's member, which makes the method confusing to read and maintain. The local should have a clear name saying it is the new grid slot. Behaviour must stay the same.

The method takes the prefab named by `_prefabName` from `ZGDataContainer.GetPrefab` and instantiates it. It parents the copy under `_grid.transform`, resets its local scale to one and its local position to zero, and returns it. If the prefab is missing it logs "Fail Load prefab". The instance lives in a local named `transform`, which is easy to mistake for the `transform` property Unity components expose. It also sits next to `_grid.transform`, so a reader can't tell which object is being parented and reset.

I'll rename the local to `slotTRS`, since it is the slot placed into the grid, and use that name at every reference: the null check, the three assignments and the return. This is only a rename. The null handling, the parenting and the returned object all stay the same, so no caller changes. Nothing else in the file needs touching, and there is no behaviour for a test to pin beyond what already exists.